When a second copy of the application starts while the first is still running, the second one's URL handler thread fails to create the named pipe and the exception takes down the whole process. The second instance should keep running and leave link handling to the first instance, which already owns the pipe.

Right now URLHandlerServer constructs a NamedPipeServerStream on URLHandlerName with no guard. When another instance already holds that pipe, the constructor throws an IOException. This runs on its own thread, and an unhandled exception there ends the process. So starting a second instance kills it instead of letting links reach the first one. I considered checking up front whether the pipe exists. That would race with the other instance and still needs the catch, so I'll just catch IOException around the construction. In the catch I log a warning through logger that includes the message, then return before isURIHandlerRunning is set. I'm only catching IOException, so other failures still surface.

The test should reproduce the real situation. I'll open a NamedPipeServerStream on URIHandler.URLHandlerName to stand in for the first instance. Then I build a second URIHandler with a fake ILogger and ILoginService, and invoke the private URLHandlerServer by reflection with a null argument. The test passes if that call returns without throwing. It probably depends on the pipe allowing only one server instance by default.